The artifact-path test for GAC carries a stray `path.Equals(artifactFile);` call whose result is thrown away. It asserts nothing and compares a string to a FileInfo, so it misleads readers and trips analyzers. The test should keep only checks that actually mean something.

In the test, `path` is built from Environment.CurrentDirectory plus the expected repository layout, with backslashes swapped for Path.DirectorySeparatorChar. Right after that comes `path.Equals(artifactFile)`, which compares a string against a FileInfo. That is always false, and the result goes nowhere, so it has no effect on the outcome. The real check is the Assert.That on `artifactFile.FullName`, which compares full-name strings exactly. Turning the stray call into a second assertion would be wrong, because a string never equals a FileInfo and that assert would always fail. I'll simply delete it.

This is one of several small cleanups across the codebase. Others fold temporaries straight into return statements, drop redundant casts on enum comparisons, and remove a byte `< 0` check that can never be true. None of them should change behaviour. The existing assertion still pins the path, including case and separators, so the test's meaning stays the same and it should pass as before.